A diagram node's layoutInfo assistants are typed as an Orientation enum and serialized as an enum name. The layout actually expects a list of child node ids that get a separate arrangement from the main subtree. So assistants can't be configured correctly from Blazor. Let users set assistants as node ids and have them reach the client as an array of strings.

Today DiagramNodeLayoutInfo holds a nullable Orientation in _assistants. It sends it through StringEnumConverter, so the client gets a name like "Horizontal". The model class also declares Assistants as a plain Orientation, so that one always has a value. Its own doc comment says the property defines child objects, so the enum type is simply wrong. I'll make Assistants a string[] in both places and drop the enum converter. I'll add DefaultValue(null) so an unset array is treated as the default rather than written out. That probably relies on how the serializer handles default values, which I should confirm. The setter's UpdateProperty call stays the same. The doc comments that mention the enum need updating too.

For the test, I'll extend the existing test that renders the diagram. It sets the first node's LayoutInfo.Assistants to the id "n2". Then it asserts that the init options carry "n2" at nodes[0].layoutInfo.assistants[0]. That pins down that the value goes out as a real array of ids, not an enum name.